On the map screen, the Store, Setup and CollagingRobot buttons sit in the HUD strip. Today they are bunched together at y 395 with small gaps between them. They should be spread wider and sit lower in the strip, so each one is easier to hit and they read as separate controls.

Right now the three buttons are built in the map screen's setup at x 260, 345 and 430, all at y 395. That is 85 pixels from one to the next. Going by the comment, the map leaves them only the HUD strip, and at this spacing they look crowded and are easy to mis-tap. I want 120 pixels between them: x 220, 340 and 460, all moved down to y 410. I'll keep plain fixed coordinates and not compute a layout from the button widths, because the rest of the screen code places things with literal Vector2 offsets too. The game view panel is being laid out again in the same way. I still need to check the button art widths, so the wider row doesn't overlap at 460 or run past the strip. I also need to check that y 410 plus the button height stays on the 480-pixel screen.

This is layout only. The event handlers EnterStore, EnterSetup and EnterCollagingRobot stay wired the same way. A test should drive the real game through the host and send a tap at each new position. It should check that the matching screen opens, and that a tap at the old 260,395 spot no longer opens Store. With mouse input now counting as touch, I can also check these buttons by hand on the desktop.